The output-folder view model has clumsy assignments. The write-permission check assigns `check` to itself twice, and the output-path getter copies `mOutputPath` into a throwaway local before switching on it. This noise hides intent. Tidy it without changing behaviour.

In the output-folder validation, the permission check for a folder other than "%DESKTOP%" or "%MYDOCUMENT%" reads `check = check = SPDUtility.HasPermission(...)`. This is a redundant chained assignment. It stores the same value twice, so the result is correct, but it reads like a typo and invites doubt about whether something else was meant. In the path getter, `nextString` is just a copy of `this.mOutputPath` that is used only as the switch subject. I'll collapse the first into a single assignment and switch directly on `this.mOutputPath`.

Neither edit changes behaviour. The assignment has the same value, and the string reference is the same. The custom-path saving that the comment describes stays as it is. Other view models have the same pattern: a self-assignment for `standardPaperSizeLabel`, and `value` copied into locals in the paper-size, margin and scale setters. I'll clean those up the same way so the files stay consistent. A test only needs to confirm that validation and path resolution give the same results as before.